In the retired-meter section of the digitation form, the phase combo does not show Monofásico/Trifásico as it should. Changing the retired meter's brand also empties the installed meter's fields instead of the retired meter's. Operators lose installed data and cannot pick a phase reliably.

The retired phase combo gets its items from a list of anonymous objects with Id and Nombre. The combo's binding probably expects a member called Fase, like the other phase handling, so the entries come up blank or unselectable. I still need to confirm this in the XAML. I could change the binding to read Nombre instead, but the save and compare logic probably keys on Fase. So I will rename the property in the item objects and leave the binding alone. Ids 1 and 2 stay as they are.

In the retired brand-changed handler, the code clears PdMarcaRetiradoAbreviatura and drops "Marca" from datoNoCoincide. Then, when loadInit is off, it calls LimpiarCamposItemMedidorInstalado(1). That is a copy slip: it should call the retired counterpart with the same position. I need to check that LimpiarCamposItemMedidorRetirado uses the same field numbering. Tests should check three things: the phase items display their text, a brand change clears only the retired position-1 field, and nothing is cleared while loadInit is set.